The member app cannot yet reach its hospital and branch screens. In the navigation setup, the network hospital search, the hospital detail view, Contact Us, the branch locator and its results, branch details and the escalation matrix are all still marked "not yet built", so navigating to them by name fails. Those pages now exist and should be reachable from the app. A logged-in member should be able to search network hospitals by state and city, open a hospital to call it or get directions, browse and filter branches, and view the escalation levels.

In MauiProgram, the Prism container registry pairs each page with its view model through RegisterForNavigation. Pages that were unfinished have their registration left as a comment prefixed "not yet built". Today that covers HospitalSearchPage, HospitalDetailPage, ContactUsPage, BranchDetailsPage, EscalationMatrixPage and BranchSearchedPage, along with several others such as the track-claim and profile pages. Prism resolves a navigation target by the registered name, so any attempt to open one of these pages by name has nothing to resolve. That is why the hospital and branch flows are unreachable even though the pages are now built.

The fix is to turn those six commented lines into real registrations, each with its matching view model from the ViewModels namespace, in the same form the file already uses for ViewECardPage and HealthTipsPage. I could register every page in a loop or through assembly scanning, but this file deliberately keeps one explicit line per page and comments out the unfinished ones. Keeping that pattern makes it plain which pages are live. The others stay commented: ViewProfilePage, ClaimIntimationPage, TrackClaimPage, ProfileDetailPage, the TrackClaimOptions, TrackClaimCardDetails and TrackClaimCardStatusDetail pages, and the popup pages. Their pages or view models probably do not exist yet, and registering them would break the build.

The registration only compiles if each page class and each view model, such as HospitalSearchPageViewModel and BranchSearchedPageViewModel, exists with those exact names. I still need to check that every pairing matches. I should also look at what ContactUsPage links to, because it probably opens BranchSearchedPage and EscalationMatrixPage by name. A name that differs from the registered page type would fail only at runtime. Hospital detail and branch detail receive their selected item through navigation parameters, and those parameter keys are worth checking as well.

The tests should go through the real flows after logging in. Hospital search should report "State is required." and "City is required." when the form is empty. Picking Karnataka should list Bengaluru and Mysuru. Searching Bengaluru should show "Search Result(1)" with Example Garden City Hospital. A search with no match should show the toast "Sorry ! No record found in your search criteria.", and Clear Search should bring the form back. Opening the hospital should show its details, and tapping the number or Direction should hand off to the dialer and to a maps address. The branch locator should start at "Search Result(6)", narrow to Pune - Sample Nagar when searched with "4110", and offer mail and directions. The escalation matrix should list its levels and let the member mail one.